The cash-register close (cierre de caja) currently comes out only on the ticket printer. Managers want to see and print it on an A4 sheet from a preview window, with the same figures the ticket shows. The header should carry the close number, till, series, date and time, and who performed the close. Below it should come the closing figures by name, and a breakdown per VAT rate with base, VAT and surcharge, VAT amount and total. It should work with either of the two A4 close report layouts, so the existing figures can be filed or handed over on paper.

The ticket-printing module already knows how to print receipts and closes to the ticket printer. It has no path that sends a close to an A4 Crystal report. The screens that list tickets, closes and cash movements are getting a generic A4 print. That print fills a DataSetImp: one CondicionesListado row for the header and Listado rows for the body, then hands the report to frmImprimir as a preview. I want the close to follow the same pattern, so both A4 layouts (FichaCierre and FichaCierre2) can bind to the same dataset tables.

I'll take the report as a ReportClass parameter rather than choosing one inside. That lets the caller decide which layout applies. Callers also pass the close number, till, series, seller, date, an array of figure strings, and the ListView holding the VAT table. The figure labels live in a fixed array of fifteen names, from "ULTIMO CIERRE" through "TOTAL RECAUDADO". Cifras must line up with them index for index, since I loop to UBound(Nombres). A shorter array from a caller would throw, so the calling sites still need a look to confirm they build all fifteen in this order. Figure rows get Control False and VAT rows get Control True, so the report can tell the two sections apart. In VAT rows the surcharge is appended to the rate with a "+" only when TextoNumerico of the surcharge column is non-zero. If the seller is empty, that header line stays blank instead of showing a bare label.

Tests should pin down several things. The header text comes out as expected, including the dd/MM/yy HH:mm date. There are exactly fifteen figure rows in order. There is one VAT row per item in TablaIva, reading subitems 1 through 5, and the surcharge suffix appears only when the surcharge is non-zero. Both report layouts should render from the same dataset.